The controller UI no longer builds against the updated shared Nova libraries. Those libraries have flattened their namespaces: font adjusting now sits directly under Nova.Drawing, the crystal button under Nova.Control, and the custom message box under Nova.Windows.Forms. The old using directives in this form and in several sibling files no longer resolve. The project needs to compile again against the new layout with no change in behaviour. Asynchronous-module scan-board tracking, the synchronous, demo and asynchronous system-type panels, and the demo-mode menu text should all work exactly as they do today.

At present this form imports Nova.Drawing.FontAdjuster and Nova.Control.CrystalButton. Those sub-namespaces no longer exist in the updated shared assemblies, so these usings have to become Nova.Drawing and Nova.Control. Sibling files in Nova.GigabitController have the same problem, and they need the same rewrite so the whole project builds and not just this file. That includes the file that already imports Nova.Control and would now import it twice, and the one that uses Nova.Windows.Forms.CustomMessageBox.

Changing the usings alone is not enough. The form checks asynchronous modules through an unqualified HardwareInfo.HardwareInfoList.IsAsynchronous in the port event handlers. It compares _curSystemType against Common.SystemType.AsynchronousSystem, SynchronousSystem and DemoSystem when it fills in the connection panels. Both short names depend on how the compiler resolves HardwareInfo and Common across the imported namespaces. Once the broader Nova.Drawing and Nova.Control namespaces are pulled in whole, those short names probably become ambiguous or bind to something else. The project also has another SystemType, the one used with GIGABIT_CTRLSEND, so the name "Common" is already fragile.

Rather than juggling using aliases or reordering imports, I'll fully qualify each use. HardwareInfoList becomes SyveTra.GigabitSystem.Common.HardwareInfo.HardwareInfoList. The system-type comparisons use Nova.Lct.Framework.Common.SystemType. That is more verbose, but it says exactly which type is meant, it keeps working if the shared libraries add more names later, and it matches what the other files need: the proxy startup code, the config pages and the quick-screen setup all call IsAsynchronous the same way, and the proxy startup code calls ReadFromFile that way too. An alias at the top of each file would be shorter, but it spreads the decision across many headers and hides it from the reader at the call site. I should still confirm that these qualified names point at the same types the short names resolved to before. Otherwise "no behaviour change" isn't true.

The edge cases are about keeping semantics the same rather than adding new logic. In the port handlers, the branch on IsAsynchronous(moduleId) and the inner check for a non-empty FirstSenderSN must stay as they are, so that non-asynchronous hardware only has monitoring paused. In the status code, only the asynchronous system should set label_AsynTypeCountInfo to "0". Synchronous and demo systems share one branch, with a nested demo check that swaps the ToolStripMenuItem_enterDemo text. Any other system type leaves the group and type strings empty.

Other parts of the project follow from the same library update. A card-type enum seems to have been renamed, since comparisons against HWCardType now need NSCardType. An exception-handler using appears to be obsolete and is dropped. Further files probably need the same treatment, so I'll rebuild the whole solution, not just this form.

The first thing to check is a clean build with no ambiguous-reference errors or warnings. Beyond that, a check should confirm that IsAsynchronous still returns the same answers for known asynchronous and synchronous module IDs once HardwareInfo.xml is loaded. It should also switch _curSystemType through the demo, synchronous and asynchronous values and confirm that the panel visibility, the asynchronous count label and the demo menu text come out the same as before.